Two zoom problems in the carousel controller. When a reverse zoom is snapped instead of animated, the characters stay parented under the zoom anchor with FollowAnchor off, unlike a normal zoom-out. Separately, if a zoom-done callback starts another zoom, that new zoom's own callback is lost. Both break chained or instant zoom transitions. A snapped zoom-out should restore the characters, and chained callbacks should fire.

SnapToZoom snaps m_ZoomAnchor, m_FairyGuide and m_CharacterCamera, then always calls OnZoomDone. For a reverse snap, ResetCharacterAnchors never runs, so the characters keep the zoom anchor's parent with FollowAnchor off. I'll branch on isForwardZoom: forward keeps calling OnZoomDone, reverse calls ResetCharacterAnchors so the characters return to their old parents with FollowAnchor on. On the reverse path OnZoomDone, which flips the state and fires m_OnZoomDone, is no longer reached. I still need to check that callers of a reverse snap don't depend on that flip or on the pending callback.

The second bug is ordering in OnZoomDone. It invokes m_OnZoomDone and only then sets the field to null. If the callback starts another Zoom, that call stores its own callback in m_OnZoomDone, and the null wipes it out. Copying the field to a local, clearing it, and then invoking the local fixes this without touching Zoom itself. I'll update both doc comments to match. Tests should cover two cases. A snapped reverse zoom should leave the characters on their original parents with FollowAnchor enabled. A done-callback that starts a second zoom should still see the second zoom's callback fire when that zoom finishes.